The progress calculation in the mobile converter uses the one-letter locals `c` and `d` for the weighted done and weighted total counts. This makes the formula hard to read and check against its comment. The names should say what each value means, with no change in behaviour.

The progress getter builds two weighted sums. The first is currentVectorCount plus three times currentAttributeCount. The second is totalVectorCount plus three times totalAttributeCount. It returns their ratio capped at 1.0, and returns 0.0 when either sum is below 1. The comment above it explains the weighting with a worked example, but the code calls the sums `c` and `d`. A reader has to map the letters back to "done" and "total" to check the example. I'll rename them to weightedDone and weightedTotal so the code matches the comment's wording.

The arithmetic, the `>= 1` guard on both values and the Math.Min cap stay exactly as they are. A zero total during preparation still yields 0, and overshoot still clamps to 1.0. This is a local rename inside one getter, so nothing outside it needs to change. This fits the cleanup of unclear names elsewhere, such as allSelectedIsVisible. A test can pin the example: 100 of 400 vectors and 50 of 100 rows gives about 0.357. It can also check that both totals at zero give 0.0.